Comments around the update check still refer to a counter with an unclear, opaque name ("Ct.bw", "bw") that no longer matches the member the code actually reads, Commands.Counter. Readers cannot link the comment to the code. The comments should name the real member so they stay accurate and readable.

The method sets result to false, creates a VisuRectangle and a null VisuElement2 part, and then calls context.Visuelembase.IsUpdateRequired with index, Commands.Counter and GlobalContext. If that returns false, it returns result early. The comment above that check says the rejection is "for Ct.bw", a short name that is unclear and does not appear anywhere in the call. Someone tracing the early return has to guess that Ct.bw means Commands.Counter. I'll reword the comment to say Commands.Counter. Logic and behaviour stay exactly as they are, because this is a documentation fix only.

The same stale wording turns up elsewhere. TabControlElement's update check says "against bw" and needs "Counter". The GetElementStatus summary in VisualElement refers to "Cs." and should name InfoCodeSet and AccessRead. Other files probably carry the same short names, so a project-wide search for these identifiers in comments is worth doing. No test is needed, because nothing that runs changes. A build confirms that only comments were touched.